A mail send sometimes seems to hang, or reports the wrong outcome, when the SMTP result comes back quickly. A result that arrives before the wait begins gets thrown away. Any result delivered before the wait starts should be kept and used.

Today the wait routine sets the static m_ExecStatus to SR_EXECUTING right before it checks it. ProcessEndHanler stores the send result in that same field. If the send finishes and the handler stores its result before this assignment runs, the assignment overwrites the result. The wait then keeps going as if the send were still running, and the real outcome is lost. The existing comment even admits that the result has to arrive after this line.

The fix is to stop resetting the status inside the wait and let the caller do it. The caller stores SR_EXECUTING through ProcessEndHanler before it queues the send, so a finished result is already in place when the wait starts, and the existing check skips the wait. I still need to check every caller that queues a send and make sure each one sets SR_EXECUTING first. If a caller misses this, it would see a stale result left over from an earlier send. The field stays static, so only one send can be awaited at a time, as before. A test should deliver the result before the wait starts and check that the wait returns that result without blocking.